The example scripts still cast the result of Instantiate to the prefab's type, an explicit (Transform) cast in one and an "as Rigidbody" in another. This is leftover boilerplate from older Unity APIs. The examples should read as idiomatic modern Unity code without redundant casts, with behaviour unchanged.

In SimpleGPUInstancingExample the loop spawns each instance with an explicit (Transform) cast on Instantiate(Prefab, position, Quaternion.identity). The position is built from integer Random.Range calls, and each instance then gets a MaterialPropertyBlock for its own colour. Since Instantiate is generic and returns the same type as the original, the cast adds nothing as long as Prefab is typed as Transform. That declaration is outside these lines, so I should check it. If Prefab were a plain Object, dropping the cast would break compilation. The ForceShieldShootBall script uses "as Rigidbody" in the same way, and I'm removing that at the same time so the examples stay consistent.

I'm not touching anything else. The random ranges, the property block setup, and the LookAt-then-AddForce order all stay as they are. There is nothing to test beyond both scripts compiling and spawning objects exactly as before.